In the check for whether the first selected design face is closed along a periodic direction, the local boolean is named `flag`. That name says nothing about what it records, which makes the logic hard to follow. Give it a descriptive name without changing behaviour.

The method casts `firstMember` to `IDesignFace` and looks at its modeler face. For the U and then the V parameterization, it checks whether the direction is periodic. It also checks whether the trimmed `BoxUV` interval span minus the full parameter range span is zero, using `Geometry.Accuracy.LengthIsZero`. If either direction passes, the first boolean is set, and the method returns true when that boolean or `flag2` is set. The comment already states the meaning: closed means the trimmed span equals the full period span. So the variable should be called `isClosed`, and every assignment and the final condition must use the new name.

This is a pure rename, so behaviour stays identical. I'm leaving `flag2` as it is. Nothing in this block assigns it, and renaming it would mean guessing its intent. Whether it is set anywhere else still needs a look. No new test is needed, but existing cases should still pass: a full cylinder face should report closed, and a partial arc face should not.